In the spreadsheet view code, several local variables have names that hide what they hold. `intString` is really a numeric format pattern. `grouVal` is the index of the selected point-data set, returned by GetPointDataNumber. `counter2` counts the rows put into the data table. Anyone reading the cell-value handler or the populate routine has to trace each variable back to learn its meaning. That makes the category-text branches and the row-count arithmetic hard to check. The names should say what each value is, and the behaviour must stay exactly as it is.

dataGridView1_CellValueNeeded works out which parameter a column maps to. For columns beyond the graph parameters it calls GetPointDataNumber, which returns the first of five point-data sets whose parameter 21 is marked Spreadsheet, or 0 if none is. It then indexes pointParams with that value. The same value decides whether the last spread column prints as a number (sets 2 and 3) or goes through the switch that turns it into category text. The handler also builds a string that starts as "0" and appends a dot and one zero per decimal place. That string is passed to float.ToString to format the scaled value. PopulateSpreadsheet adds rows while counting them in a second counter, and sets RowCount to that count plus one for the new row.

The trouble is naming. `grouVal` does not describe a point-data index, and in GetPointDataNumber it reads like a group value rather than the function's own result. `intString` suggests an integer rendered as text, but it is a format pattern that often contains a decimal point. `counter2` sits next to `counter`, which advances by `steppingRows` as a source position. That makes it easy to confuse the two when checking that RowCount is right. The new names are `pointDataNumber`, `formatString` and `rowsAdded`, because they match the method name GetPointDataNumber and the role each variable plays.

I will rename rather than restructure. The format-string loop could be replaced with a cached lookup, for example. The switch on the point-data number could become a table. But this handler and its comments describe behaviour users depend on: the decimal-places index into `power`, the truncating cast of `paramVal`, and the fail prefix. A pure rename keeps all of that unchanged and easy to review. The sibling edits elsewhere take the same approach, so this stays consistent with them.

Edge cases are only about keeping meaning. The local in GetPointDataNumber shares the new name with the one in the handler. They are separate scopes, so that is fine, and the early break and default of 0 stay. `formatString` must still start as "0" on every call, because it is a local that is rebuilt each time. Building it once per cell is unchanged. `rowsAdded` must still start at 0 and go up once per Rows.Add, so RowCount stays at rows plus one. I also need to check that no other local or field in these methods already uses the new names. A clash with a field would silently change which variable is read.

Nothing outside this class reads these locals. The class field `power` and the local `power` are untouched. Comments that refer to the variable by meaning rather than name, such as the "tests 2 and 3" note, stay valid. I will search the file for any leftover `grouVal`, `intString` or `counter2`, so that no half-renamed use remains.

A test should pin the current output. For a point parameter with DecimalPlaces 2 and stored value 1234, the cell shows "12.34", and with the fail bit set it shows the fail prefix before it. When point set 2 or 3 is selected, the last spread column shows a number, while sets 0, 1 and 4 show category text. When no set has parameter 21 flagged, the index falls back to 0. After PopulateSpreadsheet, RowCount equals the number of rows added plus one.